Opening the editor web window fails as soon as any loaded assembly contains a type that cannot be loaded, for example a type whose base type lives in an assembly that is not present. Such assemblies are common in real editor sessions because of plugins, hooks and partial installs, and the failure comes from assemblies that have nothing to do with the window. The window should still open and load its URL when this happens, and this should be covered by a test that reproduces the situation in a real process.

When the window resolves a type by name, `FindType` walks `AppDomain.CurrentDomain.GetAssemblies()` and calls `assembly.GetTypes()` on each one. If any type in an assembly fails to load, `GetTypes` throws `ReflectionTypeLoadException`. That exception escapes the whole search, so one broken assembly anywhere in the domain stops the window from opening. I could skip any assembly that throws, but the type I am looking for might sit in that same assembly next to the broken one. It is better to catch the exception and search `ex.Types`, the types that did load, while skipping the null entries that stand for the failed ones. The match rule and the first-match-in-assembly-order behaviour stay as they are.

The test is the hard part. The broken assembly has to be loaded into the domain before the editor's types are searched, and an in-process test would leave it in the test runner's domain for every other test. So I run the example as a separate `dotnet` process with `DOTNET_STARTUP_HOOKS` pointing at a generated assembly. I build it with `PersistedAssemblyBuilder`. A "Missing" assembly defines `Gone` but is never saved. The hook assembly defines `Derived` with `Gone` as its base type, so that type cannot resolve. The hook also needs a public `StartupHook` type with a static `Initialize` so the runtime accepts it.

The test should pin down that the child process, given "open" and the URL as arguments, still prints "LoadURL". It also has to redirect and close stdin so the process does not wait for input, read stdout to the end before waiting for exit, and delete the temporary dll afterwards.